Two bugs hit the server. Hex integers from OpenSSL output that contain whitespace or line breaks fail to parse, because the whitespace is never stripped before the value is built. When Data/maxSavedVotes.toss is missing, client handling does not fail cleanly. When the file is corrupt or unreadable, the file handle is left open. The server should log a clear error, close the connection and release the file.

The hex helper removes colons from opensslInt and then calls hexs.Replace("\\s+",""). String.Replace treats that pattern as a literal backslash-s-plus sequence, not as a regex, so spaces and newlines stay in the string and the BigInteger constructor with radix 16 probably throws. The fix is Regex.Replace with the same pattern, which needs a System.Text.RegularExpressions import. Swapping to several literal Replace calls for each whitespace character would be clumsier and easier to get incomplete.

In the client handler, the do loop around opening maxSavedVotes.toss has an lp flag, so I suspect a missing file either retries with no end or fails in an unclear way. That path still needs a look. A File.Exists check before the loop lets me log "nedostupny", close tcpClient and return early. The other server file that opens the same file gets the same File.Exists check, though there it only logs "neexistuje" and returns. In the two catch blocks, highest_id_file should be open by that point, so closing it before returning stops the handle from leaking, though I want to confirm it can never be null there. Tests should cover spaced or multi-line hex input, a missing file, and a corrupt file, checking that the connection closes and the file can be reopened afterwards.